In the ButtonScript's GUI drawing, the local that holds how far the button texture moves when pressed or unpressed is called `labelXOffset`. The offset is actually applied vertically, so the name misleads anyone reading or tuning the button's press effect. The name should match what the value does.

In the button's OnGUI, a local integer is set to 8 when `m_buttonPressed` is true and to 3 otherwise. It is then added to `y` in the Rect passed to GUI.DrawTexture, while `x` stays centred on `Screen.width/2`. The value only ever moves the texture down, never sideways, yet it is named `labelXOffset`. It also shifts the whole texture, not just a label. I am renaming it to `labelYOffset` so the axis is right. I keep "label" to keep the change small. Behaviour stays exactly the same: same values, same Rect, same alpha handling.

The same kind of naming cleanup is going into the menus. There, vague names like `buttonSideMargin`, `spacing` and `animTime` become `dropShadowDistance`, `pressedOffset` and `dropShadowAlpha`. That makes the dalberenButton constructor arguments read correctly. This is a pure rename, so no new test is needed. It is enough to confirm the project still compiles and that the pressed button still draws 8 pixels lower and the unpressed one 3 pixels lower.